The test classes carry "Job 21" and "Job 22" in their summary comments and in the test method names. These numbers mean nothing to anyone reading or running the suite. Tests should be named and documented only by the behaviour they check, so the test list reads clearly.

PurchaseIdTests and SmallButtonTests each have one Fact whose name starts with a job number, Job21_ or Job22_. Each class also has a summary that opens with "Job 21:" or "Job 22:". The rest of each name already says what is tested, such as ProductIdsAndTheirCoins and BadgeGameCenterPressFlashAndHelp. So the numbers only add noise and tie the tests to some outside numbering that readers cannot see.

I am removing the prefix from the method names and the "Job N:" lead-in from the summaries, keeping the descriptive text. I am not rewording anything else or touching the assertions, so behaviour is unchanged. Other test files probably use the same naming and should get the same cleanup for consistency. I still need to check whether anything filters or refers to tests by the old Job names, such as run scripts or docs. No new test is needed, because the existing assertions still pin down the product ids, coin amounts and button behaviour.